The four-branch K-joint design class is out of step with the shared naming that the other AS4100 joint designers now use. It still refers to the older branch orientation names (such as the "out of plane" left/right bottom and top values), the old gap/overlap names for adjacent branch pairs, and older report heading levels. It also files "moments present in joint" as a model-input warning when it is really a design limitation. The class should compile against the current shared vocabulary, behave exactly as before in design terms, and report warnings and headings consistently with the sibling joint designers.

This class designs a joint with four branches, treated as two adjacent pairs, 1-2 and 3-4. Two helpers decide whether a projected gap exists across the chord. For 1-3, branch 1 must be oriented LeftBottomOutOfPlane, branch 3 must be RightBottomOutOfPlane, and the projected distance between their tips must be greater than DesignCodeAS.ToleranceForLengths(). The 2-4 helper does the same for LeftTopOutOfPlane and RightTopOutOfPlane. Separately, each adjacent pair is classified from its own gap. A gap less than the negative length tolerance counts as OverlappingAndAdjacent. Anything else, including a gap within tolerance of zero or slightly negative, counts as NonOverlapped. Inside the K case of the result loop, that classification decides whether loads go to the per-branch gapped holders or to the overlapped pair holder.

The trouble is naming. The sibling designers are moving to one shared set of names. Orientation now uses plain positions like Left, Right, Bottom, TopLeft and BottomRight. Adjacent configuration becomes Gapped and Overlapped, and connection types become Y and K. This class still uses the older spellings, so it is out of line with the rest and probably no longer builds against the shared enums. My mapping: the left/right bottom out-of-plane values become BottomLeft and BottomRight, the top ones become TopLeft and TopRight, NonOverlapped becomes Gapped, and OverlappingAndAdjacent becomes Overlapped.

I want a pure rename here, not a rework. The code offers a tempting alternative: make this class's classifier match the other three-branch designer, which calls a pair gapped when the overlap is below tolerance. I am leaving that alone. The threshold here is phrased on the gap and sits at minus the tolerance, and changing its sign or comparison would quietly reclassify borderline joints. So the comparison and its comment stay as they are, and only the returned names change. The projected-gap conditions also keep their strict "greater than tolerance" test.

Two small report and warning adjustments go along with this. The equilibrium notes title and the moments warning title currently use ETitleType.Title2, and the interaction block opens with EParagraphType.Title3. I am moving these to SubTitle and Main so this designer's report nests the way the shared report types now expect. The moments-present check is currently added under WarningTypes.ModelInputs. The model inputs are not wrong, though; moments simply are not supported by this design method. So I am filing it under WarningTypes.Design, and the report text that follows stays the same.

Other code still needs a look. The BranchOrientation, AdjacentBranchConfiguration, report title and paragraph enums, and WarningTypes all have to carry the new member names, and every other designer using them has to be updated together. Any lookups outside this class that map the old orientation names to branch loads, or that filter warnings by category, probably need checking too. If something hides the moments warning by filtering on the model-input category, it will now see this warning in a different place.

Tests should pin down the behaviour that has to survive the rename. A 1-2 pair whose gap equals exactly minus the tolerance should come out Gapped. One just below that should come out Overlapped. A joint with 1-2 gapped and 3-4 overlapped should route loads to the per-branch holders and the pair holder respectively. The projected-gap checks should be true only for the BottomLeft/BottomRight and TopLeft/TopRight combinations with a tip distance above tolerance. A joint carrying moments should raise its warning in the Design category, and the report headings should come out at the new levels.